When a state variable whose initial value expression evaluates to infinity is given as an integer-with-infinity property, the initial value does not become Infinity, even though this property type can represent it. An infinite initial value should become the type's Infinity. Finite values should still be truncated to an integer without error.

GetInitialValue casts the result of EvaluateValue straight to int and wraps it in a new IntegerWithInfinity. The comment even says infinity "does not become Infinity." Casting positive infinity to int in C# gives no useful value (unchecked, it is unspecified), so the property starts out with some arbitrary integer instead of infinity. That is odd, because FormatValue already knows how to display IsInfinite values as double.PositiveInfinity.

I'll evaluate into a double first. If double.IsInfinity is true, I return IntegerWithInfinity.Infinity; otherwise I truncate as before. IsInfinity matches negative infinity too, and that then also maps to Infinity. The type probably only models positive infinity, so that's the nearest fit, but it's worth a look. NaN still goes through the int cast. I'll update the comment to match. Tests should check that an initial expression evaluating to positive infinity yields IsInfinite, and that finite values like 3.7 still truncate to 3.